The layout tests only cover a few windows, each with its own hand-written checks, such as a Cancel button not covering OK. Nothing checks the rest of the client's windows. A field can end up outside its container, one control can sit on top of another, a button can have no caption, or a label can drift away from its box, and no test notices. I want one test that opens each window against the test server, as an operator allowed on all networks, and reports every such layout fault, naming the window it found it in.

Right now the layout test class has a handful of facts, each aimed at one window. One opens the access area window and checks its reader lists and texts. Another finds `btnOK` and the cancel button by name and asserts that their bounds don't intersect. Every new window would need another bespoke fact, so most windows are never checked at all. What's missing is a single generic notion of a plain layout that any form can be held to.

I'll state that notion as a recursive walk over the control tree. For each container, I take the children that are themselves set visible. A child must lie inside the parent's `ClientRectangle` unless the parent is a `ScrollableControl` with `AutoScroll` on, because there overflow is reachable. No two of these siblings may intersect. A `Button` whose trimmed text is empty and that has neither an `Image` nor a `BackgroundImage` is a fault. The walk descends into `Panel`, `GroupBox`, `TabControl`, `SplitContainer` and `UserControl`. The direct children of a `TabControl` are exempt from the sibling and containment checks. Tab pages share the same area by design and would otherwise all count as overlapping, but I still recurse into each page.

The visibility filter needs care. `Control.Visible` reports false for anything whose parent isn't currently shown, such as a tab page that isn't selected, and those fields would silently escape the check. So I read the control's own visibility flag, the private `is_visible` field, through reflection. That couples the test to a framework internal, and I accept that because the alternative is selecting every tab by hand.

Label placement can't be inferred from the tree, because nothing says which label belongs to which box. So the caller passes names in pairs, label first and box second. I convert both to window coordinates by adding up parent locations, stopping before the form itself, since the form's own location is screen-relative. A pair passes if the label is beside the box or above it. Beside means the label's right edge is at most 2 pixels past the box's left, the gap is at most 60, and the two overlap vertically. Above means the label's bottom is at most 2 past the box's top, the gap is at most 10, and the two overlap horizontally. Anything else adds a message naming both controls.

Many windows load data from the service while they open. So the class joins the `Server` collection and takes the `ServerFixture`'s service. For the duration of the test it swaps that service into `PoolingServiceHandling.Instance._service` and sets `Program.curOperator` to an operator with `eOperatorAuthorized.ALL`. Both are restored in a `finally`, so other tests don't inherit the state. A small helper shows a window, pumps `Application.DoEvents`, asserts that the fault list equals an empty array, and disposes it. Each fault is prefixed with the window's `Name`, so one failure lists every problem at once.

The test should pin down that every window is free of out-of-bounds controls, overlaps and captionless buttons, and that each listed label sits beside or above its box. I'll organise the body into groups: HLX, HLX Automation, Vehicle and Vallafen Server first, then User Filter, Network Modem, HikVision camera and Print Cards, then the remaining windows. Each window gets its label and box pairs as it's added. Some windows will probably fail at first, and their view resources will need adjusting, which still needs a look window by window.